Saving a source under an empty name, or a name another source already uses, is only partly refused today. The rename is skipped, but the source's other details, such as its website, are still applied and journalled. A bad name should instead refuse the whole change and journal nothing. Otherwise a source ends up half-edited, and that edit is synced.

In ApplySourceAttributeAssignments I walk the name/value pairs. When the "SourceName" value is blank or belongs to another source (checked with GetSourceViewModel), I log an error and `continue`. The loop then goes on to apply the remaining pairs, such as "website", and the method still journals the source as re-added with its new details. So the user sees their name refused, yet the other details stick and probably reach other devices.

I'll change the `continue` to `return`, so a bad name abandons the whole assignment. This assumes no detail has been written before the name check. If pairs can arrive with details ahead of "SourceName", some may already be applied when I return, so I need to check the order callers pass them in. I'll also update the doc comment. The test adds an OpdsCatalog source, enters an existing source's name and a website, and presses save. It then checks that the journal count is unchanged and that "website" is still empty.